The password rule tests build PasswordPolicyHandler and PasswordHistoryHandler by hand, passing constructor arguments directly. The history test also resets the IoC container and registers one type itself. Because of this, the tests never check that the backend host actually registers these handlers, or that it registers them with the dependencies it really uses. A missing or wrong registration could ship and the tests would still pass. The tests should get the handlers the same way production does, from the host's container, and only the policies data access should be a test double.

Right now PolicyChecksBlankThenLengthThenCharacterGroups creates a PasswordPolicyHandler directly around a faked IConfigurationPoliciesDataAccess. OneOfTheLastPasswordsCannotBeReused calls IocManager.Instance.Reset(), registers IPasswordHistoryGenerations to PasswordHistoryGenerations as transient by hand, and then creates PasswordHistoryHandler with a fake policies data access and a fake IADLUserDataAccess. Neither test goes through the wiring that Program sets up. So these tests check the handler logic and nothing else: they say nothing about whether IPasswordPolicyHandler or IPasswordHistoryHandler resolve, or what they resolve to. The sibling test classes (allowed actions, session token expiry, account rules) are moving to the same pattern, and a new login audit test is written that way from the start.

My plan is to call Program.CreateHost() at the start of each test so the container holds the real registrations. Then I replace only the data access with Fake<IConfigurationPoliciesDataAccess>.Register(...), and resolve IPasswordPolicyHandler and IPasswordHistoryHandler from IocManager.Instance. I could keep the manual Reset and RegisterType in the history test, but that is the exact hand-written wiring that hides gaps in the host. So that goes, and the host is trusted to register IPasswordHistoryGenerations. The history test still builds a local PasswordHistoryGenerations with new; that is probably fine, because it is only test data. The fake IADLUserDataAccess argument is no longer passed in, so the history handler gets whatever the host registers for it. I should check that Validate never calls into it, or that something harmless is registered. The `using ElraRa.Infrastructure.Interfaces.Api` line is no longer needed in this file, and BackEndHost needs to be imported.

For edge cases, the order matters: Fake<T>.Register has to run after CreateHost, or the host's registration would overwrite the double. It also has to run before Resolve, or the handler would capture the real data access. This also depends on Fake.Register swapping out the container entry, and on the handlers being resolved fresh, not cached as singletons from an earlier test. I need to confirm both. Each test calls CreateHost itself so it doesn't inherit state from another test.

The assertions themselves stay as they are. The policy test still checks that policy.Validate returns the expected code, and that handler.Validate returns true only when that code is Ok. The history test still rejects "Recent1!" and "Older1!!" when NumOfGenerations is 2. What these tests newly pin down is that the handlers the host registers behave this way when given those policies.